Opening a saved neural net file currently accepts whatever types the file names, including types from unrelated assemblies. Loading should accept only what a genuine saved net contains, meaning this library's own types plus the few framework types those objects hold, and reject anything else with a clear serialization error. Files saved by older versions must still load.

`NTSerializationBinder.BindToType` fixes up the assembly name for this library's own types so that files from older versions resolve. For every other name it passes the pair straight to `Type.GetType` and returns the result. Any resolvable type a file mentions is therefore handed to the formatter. An unresolved name comes back as null. Restricting to the executing assembly alone is not enough, because saved objects also hold `Version` stamps and the `Hashtable` and `ArrayList` behind the named-object lists. Those hashtables carry a culture-aware string comparer whose concrete type is internal. I can only name it by taking `GetType()` on an instance from `StringComparer.Create`. That comparer in turn holds `CompareInfo`, `CompareOptions`, `SortVersion` and probably a `Guid` inside `SortVersion`. So I keep a fixed list of those framework types and admit a type only if it belongs to the executing assembly or is in that list.

A null result now throws `SerializationException` too, so the error is consistent instead of a null being returned. I still need to check how the formatter handles primitive arrays, and whether it consults the binder for them. Tests should load nets saved by old and current versions. They should also confirm that a file naming a foreign type fails with `SerializationException`.